Startup can fail at the point where the main thread is put into a single-threaded apartment, even when the thread is already in that state. The program should get past this point and open its main window. The main window class now sits in its own namespace, so startup code must still find it.

Right after the splash screen begins displaying, startup calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) unconditionally. By then the thread is already running. If the entry point is already marked for STA, which is probably the case, the call changes nothing, but on some runtimes it probably throws anyway because the thread has started. I will check GetApartmentState first and only call the setter when the state is not already STA. That fixes the common case with a minimal edit. I am not using TrySetApartmentState here, because that would quietly mask a thread that really is in the wrong apartment. A thread that is not STA still reaches the setter, and whether that call succeeds on every platform needs a separate look.

The main window class MDIParent now lives in GprViewer.AppForms. This file and the other startup file need a using for that namespace. A test should construct MDIParent, show it, and confirm that it is visible, that it is an MDI container, and that both two-argument AddToMessagePanel overloads write into its message panel.